When a panel answers a request for area or zone texts, the panel object cannot use those names. The areas and zones stored for that panel keep whatever names they had, so operators see stale or placeholder names rather than the ones programmed on the panel. The panel object needs to take an area text reply and a zone text reply and rename its matching stored areas and zones. Empty texts and unknown areas or zones should be skipped, and replies that match no request should be logged.

A text reply carries only a sequence number and a list of texts. It does not say which area or zone the first text belongs to. The queue already keeps a state pair of sequence number and start number for requests whose answers lack that information. So the panel has to ask its controller's Queue for the pair through GetStatePairValue, then drop it with RemoveStatePair so a later reply reusing the wrapped sequence number cannot match it. If there is no controller, no queue, or the value is -1, I log against the panel's Name and stop rather than guess a start number.

Areas and zones differ only in object type and number property, AreaNumber versus ZoneNumber. One private helper taking the Type and property name serves both public entry points, UpdateAreaFromPacket and UpdateZoneText. Text i names number first + i. An empty text means the panel has nothing to say, so it is skipped rather than blanking a name. I look each object up with FindCollection on "PanelID = ? and <number> = ?", using this panel's ObjectID, so another panel's objects with the same number are never touched. The first hit is renamed through ClientServerConnection.UpdateObject on "Name". A missing object is skipped.

Tests should pin these points. Only the given panel's objects change. Offsets from the start number are right. Empty texts leave names intact. An unknown sequence changes nothing, and the state pair is gone after use. Whether the queue actually records pairs for text requests still needs a look.